Sending a POST with a content type (such as the JSON poll to the buckets endpoint) through the shared HTTP helper fails or never returns when it is called from the Android UI thread. Such requests should be answered normally, so polling works wherever it starts from.

Today `SendRequest` puts the content type into `http.DefaultRequestHeaders` as "Content-Type". In HttpClient that header belongs to the content, not the request, so this probably throws before anything is sent. It then calls `getResponseAsync` directly and blocks on the continuation. On the UI thread the awaits inside probably try to resume on the context that is blocked, so the call can hang. I plan to pass `contentType` into `getResponseAsync` and set it on the `StringContent`, skipping it when it is empty. I will also start the work with `Task.Run` so no await resumes on the caller's context. Adding `ConfigureAwait(false)` to every await would also work, but it is easier to miss one.

The test has to reproduce the failing path. It marshals the call onto the main looper from a background task, posts a real poll body with "application/json" and waits at most 10000 ms. It then asserts a 200 status and that the body contains "poll-rep". That covers both the header placement and the deadlock.